When a player is demoted in PVE rank, the rank-change popup updates the tier names and option descriptions on both cards, but the tier icons are left as they were, so the pictures can show the wrong tiers. The demotion screen should show the previous tier's icon on the top card and the new tier's icon on the bottom card.

On the demotion path of UI_PVE_ChangeRank, the code plays the rank-down sound and builds the rank-down message. It then fills lb_tierName_top and lb_option_desc_top from strBefore and strBefore_desc, and lb_tierName_bottom and lb_option_desc_bottom from strCur and strCur_desc. The cards are flipped so the old tier sits on top. The existing comment says outright that the tier icons are not updated on this path, so icon_tier_top and icon_tier_bottom keep whatever sprite they had before.

I'll set icon_tier_top from beforeTable.rank_tier_icon and icon_tier_bottom from curTable.rank_tier_icon using CommonMethod.SetSprite. I'll guard each call with a null check, the same way the labels are guarded. I'm assuming beforeTable and curTable are in scope here and non-null, since the strBefore and strCur names probably come from them; that still needs a check. I'll trim the comment so it no longer says the icons are skipped. A test should trigger a demotion and check that the top icon matches the old tier and the bottom icon matches the new one, not the promotion ordering.